The spirit's skill-casting code and its movement step are hard to read because the local variables have meaningless names: `list` and `list2` for the two sides, `a` for the move direction, `component` for the actor reference, and numbered copies such as `configSkill2`, `configSkill3` and `item2`. There are also casts that add nothing. Anyone adjusting a spirit element's effect has to re-derive which list is friend and which is foe. I want these locals to describe what they hold so the code can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

The spirit moves toward `_targetPos` at 5 units per second when it is more than 1 unit away. The step uses a normalized vector that is simply called `a`. When a skill fires, the code first picks two lists from `_gameCore` according to `team`. For MY, the first is `listRoles` and the second is `listMonster`. For MONSTER they are swapped. Then it branches on `spiritBean.id` for 870 through 874. Some branches buff or heal the first list and others hit the second. Nothing in the names says which is which, so the comment above the selection has to explain that `list` is our own side and `list2` the other. That is the need: the meaning lives in a comment instead of in the identifiers.

I'll rename the pair to `allies` and `enemies` and update that comment to match. The rest of the method then reads naturally. Fire (870), grass (872) and lightning (873) loop over `allies`. Water (871) and the debuff element (874) loop over `enemies`. The direction vector becomes `direction`. The per-iteration `GameActorRef` taken from `this.go` becomes `actorRef`. In 874, `item` and `item2` become `removeBuff` and `attackDecBuff`, because one carries REMOVE_P_BUFF and the other ATTACK_DEC.

The numbered skill configs, `configSkill2` and `configSkill3`, only exist because someone avoided reusing a name. Each of the 871, 872 and 873 branches declares its config inside its own else-if block. Those blocks are siblings, not nested, so C# lets each of them declare `configSkill`. That is simpler than inventing three distinct descriptive names. The variable `item` in the 872 and 873 branches is also block-local, and I'll leave it alone. I'll also drop the `(float)` casts on `gameMonster.hpMax` in the water damage and the grass heal. `spiritBean.value` and `0.2f` are floats, so the product is computed in float either way, and `Mathf.CeilToInt` receives the same value. If `hpMax` is an integer type, it probably promotes implicitly. I should still confirm its declared type, so I know the cast really was redundant and not narrowing something.

Renaming does not touch the team selection logic. A team that is neither MY nor MONSTER still leaves both lists null. The comment keeps saying so, now in terms of the new names. Changing that path is a separate concern and not part of a cleanup that must not alter behaviour.

Nothing outside this method should need edits. Every renamed identifier is a local, and none of the fields or calls change: `moveMonster`, `shootBulletToTarget`, `buffController.addBuff`, `createEffect`, `updatePlayerSpirit`. The one thing to check is that no later code in the same method still refers to an old name such as `list2` or `component`. If something did, the build would catch it right away.

Because this is meant to be behaviour-preserving, a test should pin the numbers the comments already state. The spirit should stop moving within 1 unit of its target and move at speed 5 otherwise. Water against a target with hpMax 1000 and value 0.05 should produce damage 50. Grass against hpMax 733 should heal 147 with damage 0. Fire, grass and lightning should affect the caster's own side, and water and 874 the opposing side, for both MY and MONSTER teams. The 874 buff list should contain REMOVE_P_BUFF with duration 3 followed by ATTACK_DEC with duration 4.